Controller files across the AlraBex MVC test projects have built up `using` directives for namespaces they no longer reference. These are things like Controls, DataContract, Attributes, Helpers and Validation. The clutter hides real dependencies and adds warnings. Each file should import only what it actually uses, with unchanged behaviour.

This generated controller in AlraBex.Mvc.Vortaltests.Controllers.Generated imports Fenlalio.CommonLibrary.MvcLib.Controls, MvcLib.DataContract, ViewElements.Attributes, ViewElements.Helpers and ViewElements.Validation. It probably uses none of their types. They look like leftovers from a template that emits a broad default set of imports. I am dropping only those five and keeping Expressions, TreeModel, Elements, Paging, Triggers, MvcBase.ViewElements and the model and service-contract namespaces, which the body seems to rely on.

I'm removing rather than suppressing the IDE warnings so that each file honestly reflects its dependencies. The same cleanup applies to the sibling controllers in the ViewElements and Test projects. One edge case is an extension method or attribute whose namespace only looks unused. Removing such an import would break the build or silently change overload resolution, so each removal needs checking. Aliases like Vat and ViewModel need the same check. There is no behaviour to test. A clean compile of every affected project, with no new errors or warnings, is the check that matters.